An enemy killed before it has spotted the player keeps walking its patrol route while its death clip plays. The death animation also stops after one pass instead of leaving the body in its final pose. A killed enemy should stop moving at once and stay down.

Right now Update calls move() whenever hit is false. Only callRotate sets hit. hitCount sets die, which does not stop the patrol, so an enemy shot before any alert goes on calling move(). move() probably restarts the walk animation and keeps stepping the enemy toward its points. The death block sets WrapMode.Once, so the clip plays once and ends instead of holding the fallen pose. I'll guard move() with !hit && !die. I'll also switch the death clip to ClampForever so its last frame stays. I could make hitCount set hit too, but hit means "alerted", and the comments already treat the two flags separately.

The other enemy classes (Enemy2 through Enemy7) share this pattern and need the same change, and Enemy_On_Car needs the same switch of its death clip to ClampForever. The existing test that checks Once after hitCount has to expect ClampForever. A new test should kill an unalerted patroller and check that its position stays fixed over later frames. It should also check that AimDeath is still playing with ClampForever.